The stat-panel code in UnitAccSellManager is hard to follow because its locals have meaningless names. The row counter is `num`, stat values are `num2` and `num3`, the percent check is `flag`, and option ids are `text` through `text8`. The same naming appears in the server response handler and the grade/level sort.

Anyone changing how accessory stats are shown has to trace each variable to learn what it holds. The wanted outcome is descriptive local names throughout this class. Nothing a player sees, and no server interaction, should change.

`setOptionPanel` fills the stat rows of the sell screen in a fixed order: three base options, two random options, the set option, then the unique option. Each block looks up a display name, converts the raw value, checks whether the stat is a percent, and writes label and value text with colors. An enhanced item gets a "[cffe14]+" increment. A shared counter advances per filled row, and any leftover rows up to `stateLabelList.size` are blanked. `ServerConnect` reads a "command" field and switches on it. The sort near the end is a selection sort by grade descending, then level descending.

The problem is only readability. `num` is really the current row, `num2` the converted value, `num3` the enhancement bonus, `flag` whether the stat is a percent, and `text`…`text8` the option id of each block. `text4` is the random-option color prefix "[A1DB00]". In `ServerConnect`, `text2` is the command and `text3` is the Tapjoy event name. In the sort, `num2` is the index of the best candidate found so far. I'll rename these to `row`, `value`, `bonus`, `isPercent`, `optionId`, `stateName`, `randomColor`, `command`, `eventName` and `maxIndex`. The same cleanup is going through other classes in the project.

The seven option blocks are near-copies, so pulling them into a helper is tempting. I'm not doing that here. The blocks are not actually uniform. The first random option never sets label colors while the second does. The second random option and the set option prefix their value text with a color tag, the others don't. Only the base options append a bonus. A helper would have to encode all of those differences, and getting one wrong would silently change what players see. A pure rename keeps every expression intact and is easy to review. Consolidation can come later as its own change, with its own checks.

Scoping needs care. Each option block is its own `if` body, so reusing `optionId`, `value` and `isPercent` in every block is legal C#, as long as no enclosing scope declares the same name. `row` and `stringBuilder` live at method level, and the blanking loop's `i` doesn't clash. `value` is only contextual inside property and indexer setters and event accessors, so it is fine as a local in a method. In `ServerConnect`, `command` has to stay distinct from the names the switch cases already use, such as `value2` and `eventImg`. The compiler will catch any collision, so a clean build is the first check.

Nothing outside this class references these locals, since they are all method-scoped. No other file needs to change for this class to keep working. The comments should use the new names too; the header of `setOptionPanel` currently says "num is the next free row".

Tests should pin the rendered output, not the names. Useful cases:
- An enhanced flat base stat renders like "30[cffe14]+6".
- A percent stat renders with one decimal and a trailing "%", e.g. "12.5%".
- The set option appears only when `s_option_id` is set and at least one of the six unit slots is filled.
- The unique option appears in red only when `unique_option_enable` is exactly 1.
- Rows after the last filled one come out empty.
- The sort turns (g4,L0),(g5,L1),(g5,L3) into (g5,L3),(g5,L1),(g4,L0).

If those match before and after, the rename is behavior-neutral.